The entry set view of our map treats an entry as present whenever its key is in the map, whatever its value. So asking whether a key/value pair is there can wrongly say yes, removing a pair can delete an unrelated mapping, and two entry sets with the same keys but different values compare equal. Entry membership, removal and equality should depend on both key and value.

Right now Contains casts the argument to MapEntry and returns true as soon as map.ContainsKey(me.GetKey()) holds. The value never comes into it. Remove uses the same key-only test before calling map.Remove(key), so removing an entry whose value does not match still deletes the real mapping. Equals checks that the sizes match and then calls ContainsAll, which presumably goes through Contains, so it inherits the key-only comparison. The comments describe this behaviour as if it were intended, but it is not how an entry set should work.

I'll have Contains also require System.Object.Equals(map.Get(key), me.GetValue()). The static form handles null values on either side. Keeping the ContainsKey check first is still needed: if the map allows null values, a missing key and a key mapped to null would otherwise look the same. Remove then calls Contains(me) and not ContainsKey, so its return value still tells whether the map changed. Equals needs no code change, only an updated comment. A test should check that a matching pair is found and removed, that a pair with the right key but wrong value is neither found nor removed and leaves the map intact, that a key mapped to null behaves correctly, and that entry sets differing only in values compare unequal.